The PDF print code in the Druck namespace casts values to AcroFields.Item in several places where they already have that type. These are the values of KeyValuePair<string, AcroFields.Item> entries from the AcroFields collection. The casts add noise and trigger redundant-cast warnings. The code base is being cleaned of such casts, so this file should read without them and behave exactly as before.

In this file the loop over pdfStamper.AcroFields.Fields is typed as KeyValuePair<string, AcroFields.Item>. Its Value is therefore already an AcroFields.Item. Yet three places cast to that type anyway: the name-value read of a field's V entry via FieldEntry.Value, the Ft check on formfield.Value, and the assignment to acf from tmpSigItem.Value. These casts are identity conversions that the compiler flags as redundant. I drop them and use Value directly. This is the same cleanup the other files are getting for enum, int, decimal, nullable and object casts.

I'm not swapping the explicit types for var or reshaping the signature-field handling. The goal is only to remove noise without touching behaviour. The code only compiles without the casts, and the casts are only redundant, if FieldEntry and tmpSigItem are also declared with AcroFields.Item as the value type. The compiler would reject or warn otherwise, so the build confirms it. No runtime behaviour changes, including the null checks on the returned PdfName. Existing tests that read check-box values and re-create signature fields should pass unchanged.